Several tests pass bare integer codes where the domain has named meanings: tax regime, environment, movement direction, installment status, invoice status and apportionment period. In the ICMS-ST tests, for example, the last argument to CalculoICMSST.CalcularST is a plain 3, which a reader cannot map to "regime normal" without digging into the domain. The tests should state these values by name, so it is clear what each scenario exercises. If a code's meaning changes, the tests should keep tracking the intended value and not a stale literal.

Today the ICMS-ST tests call CalculoICMSST.CalcularST with the regime argument as the literal 3. The test name explains that the adjusted MVA applies only to interstate operations under the normal regime. The interstate cases produce a base of 150.24, or 135.22 with the 10% reduction, and the intrastate case stays at 140. Nothing in the call itself says that 3 means regime normal. So the test silently depends on knowing the numeric code, and a reader could mistake it for something else, such as a Simples code.

I replace the literal with (int)RegimeTributarioFiscal.RegimeNormal and import MelbeTro.Domain.Enuns. The cast is needed because CalcularST takes an int, and changing the method's signature to accept the enum is a wider change than this cleanup calls for. Keeping the int parameter also leaves production callers untouched. The expected arrays stay the same because the value passed should be identical. I still need to confirm that RegimeNormal really maps to 3; if it does not, these tests would start failing, or would pass for the wrong reason.

The same pass touches other test files. TipoAmbiente.taProducao replaces 1. TipoMovimentacaoFinanceira.Entrada and Saida replace 2 and 1. StatusParcela.Liquidada replaces 2 in both the domain and the local-data variants. eStatusNotaFiscal.Cancelada, TipoMovimentoCaixa.Saida and TipoApuracaoIcms.Mensal replace their literals as well. Each file that does not spell out the full name needs the matching using, either MelbeTro.Domain.Enuns or MelbeTro.Data.Local.Enum. No expected result changes anywhere. The tests should keep asserting exactly what they asserted before, now stated through the named values.